The GM console's command line cannot be typed into like a real input field. Tests set its label's text directly instead of typing, so they skip the input's own behaviour. The command line should be registered as a proper text input whose shown text is its label.

This table in the Start namespace lists prefab paths and the widgets to attach to them. Examples are the club list's row buttons, and the club config's join-rule checkboxes as UIToggle with a group. The GM console's command line at GM_cmd/cmd in panel_publish_log_menu is not listed. So nothing makes it behave as a UIInput, and the GM console test has to write straight into GM_cmd/cmd/Label_cmd's UILabel. I am moving the tests to Harness.TypeInto on the input object, which probably needs a UIInput there to type into. So I am adding an entry that puts UIInput on GM_cmd/cmd with label=GM_cmd/cmd/Label_cmd. That keeps the existing label as the text it shows, rather than creating a new one.

The club-create and friend-search tests switch to TypeInto as well. Whether their inputs are already registered still needs a check. The GM test should pin down that text typed into GM_cmd/cmd reaches the command sent on button_cmd. Typing "/addmoney 500" should end with the log showing DONE plus "addmoney 500".